The typed write methods on ByteStream (the int, float and whole byte[] overloads) each carry their own copy of the failure check and the same hard-coded exception message. Failure handling for writes should live in one place, so every overload fails the same way and a future message or behavior change needs only one edit.

Right now StreamIn(int), StreamIn(float) and StreamIn(byte[]) each call TryStreamIn and, when it returns false, throw an ArgumentException with the message "数据越界或缓冲区不足，写入失败". There is already a StreamIn(byte[] data, int offset, int len) overload, which is the natural central point. I'll have the three overloads call it instead: BitConverter.GetBytes(i) or GetBytes(f) with offset 0 and length 4, and data with 0 and data.Length. This removes the repeated check and message and leaves the fluent return this unchanged.

This only holds if the offset/len overload throws on failure itself. I still need to read its body to confirm it throws a comparable exception and doesn't quietly ignore a false from TryStreamIn. A test should fill the buffer and then check that each typed overload throws, and that a normal write still puts exactly 4 bytes for int and float.